The zone editor and the configuration store number zone types differently, so the code keeps converting between the two and is easy to get wrong. The dialog should use the store's numbering: 0 mask, 1 detection, 2 transition, 4 dimension, 5 motion, with 3 for the combined view, which only the dialog has. Separately, just opening the editor for a type with no patterns adds an empty "Pattern 1" to the configuration, even when nothing is drawn. A pattern should appear only when the user draws zones or sets motion levels. In the combined view, a list with no patterns should show its none entry, not select a first pattern that does not exist.

Right now the form keeps its own numbering for zone types: 0 mask, 1 detection, 2 transition, 3 dimension, 4 motion, 5 all. StoreZoneType turns that into the store's numbering, where dimension is 4 and motion is 5. Every path into the store has to remember that call. Some places check the raw dialog number: 5 for the combined view, and 3 or 5 to skip the pattern button. Others check the converted number, such as nType != 4 or nType == 5. Dimension zones loaded from objects are tagged 3 in the zone set, but the store calls that type 4. Two numberings side by side are the real trouble. The fix is to make the dialog adopt the store's numbers and give the combined view the free slot 3. Then nType is simply m_nZoneType and StoreZoneType goes away. The other way, keeping the map and patching each caller, leaves that trap in place.

The renumbering has to happen in the zone dialog control too. Panel visibility, the editing and bullseye handoff, GetEditingMode, and the ClearPatternList comments all move: 4 becomes dimension, 5 motion, 3 the combined panel. In this form the checks become m_nZoneType == 3 for the combined view and 3 or 4 for the pattern-button early return. Dimension zones built from objects get ZonesAdd with 4. The combined view indexes its lists by type number, so it now uses lists 0, 1, 2 and 4 and skips 3, with list 4 mapping to store type 5. I still need to check that the combined panel really numbers its motion list 4. Whatever sets m_nZoneType from the user's choice also needs a look, so it hands over the new numbers.

The second problem sits in RefreshFromGUI. For every type except dimension, it adds "Pattern 1" whenever the store has no pattern for that type. So simply looking at a new camera writes an empty pattern into m_pConfigTemp. I want a pattern made only when there is something to store in it. I'll move the creation into a helper, AddFirstPattern. It still checks the count first, so calling it twice does nothing, and it sets m_nPatternNo to 0 only when it actually adds a pattern. RefreshFromGUI will call it only when m_pZones->m_nRectNum > 0, and still never for type 4.

Motion levels are the case that check would miss. A user can change the levels on a camera with no motion zones drawn, and with the rect test alone those levels would have nowhere to go and would be lost. zoneDlg1_MotionLevelsChanged will call AddFirstPattern(5) before RefreshFromGUI, so levels the user sets always get stored. Because the helper checks the count, this doesn't disturb a camera that already has motion patterns.

The combined view still uses its old fallback. When the remembered selection is out of range it picks index 0, even for a list with no patterns, which points at nothing. Now that empty types no longer get a pattern just from being viewed, empty lists will be common. The fallback becomes 0 when there is at least one pattern and -1 otherwise, so the list shows its none entry.

Tests should pin down these cases. Opening each zone type on a new camera and accepting with nothing drawn leaves no pattern stored. Drawing a zone creates "Pattern 1" for that type. Changing motion levels alone creates a motion pattern holding those levels. Dimension zones load under type 4 and still get no pattern list or pattern button. The combined view shows its lists for types 0, 1, 2 and 5, and an empty type selects -1. A round trip through the editor should also keep mask, detection and transition zones under their own store types.